The door screen never shows the last entry of its lists. Prime/non-prime prompts never show 101 or 100, and the location prompt never shows the last city, Dubai. The random index is drawn with an exclusive upper bound that is already one short, so the final entry can never be picked. Every entry in each list should be able to appear, so the full puzzle set is playable and testable.

In DoorScreen the prime puzzle picks from `primes` or `nonprimes` with `Random.Range(0, primes.Length-1)` and `Random.Range(0, nonprimes.Length-1)`. The location puzzle rerolls `time` with `Random.Range(0, places.Length-1)`. Unity's integer `Random.Range` excludes its max, so each of these leaves out the last index. The code already knows this. A summary comment on `primes` says the last entry is never shown. A comment in the reroll loop says that with 10 places the index runs 0 to 8. So the comments record the off-by-one instead of fixing it. The fix is to pass the plain `Length` as the upper bound at all three calls and delete both comments, since they would now be wrong.

I considered leaving the bounds alone and dropping the unused last element of each array. That would quietly shrink the puzzle set and still leave a misleading `-1` in the code, so I'm not doing it.

The reroll loop still compares against the previous `time`. With `places.Length` at 10 there are always other choices, so it ends. Wherever `time` is read later, for example by a test mapping it to a clock string, index 9 must now be valid. The test helper's `times` table does have ten entries.

A test should pin down that, over many rolls, the last prime, the last non-prime and Dubai each turn up. It should also check that the same city never appears twice in a row.